The eighth daily reward button (b8) can stay clickable when it shouldn't. It only gets disabled when itemfun.i8 is set, so in other cases it keeps whatever state it had before. It should be disabled whenever its enabling condition isn't met. A misspelled local in the countdown code also needs fixing.

Right now b8 becomes interactable when the first condition holds. Otherwise it is set non-interactable only under `else if (itemfun.i8)`. When neither is true, nothing touches b8, so it keeps its previous value. That could be true from an earlier pass or from its initial setup, which leaves the button live when it shouldn't be. I'm turning that branch into a plain else, so the button state is fully decided every time this runs. I could add a separate `!itemfun.i8` branch instead, but both branches would set false, so that only adds noise. The first condition probably already covers i8 in some way. That still needs a look to be sure no case was meant to leave the button alone.

In the countdown block, I'm also renaming the local `nowstamo` to `nowstamp`. It is used only inside that block, so nothing else changes. The remaining-time math stays as is: 300 minus the elapsed seconds since `networkm.every10mstamp`. A test should check that b8 ends up non-interactable when the first condition is false and i8 is false, including when it was interactable before. It should also check that the countdown values are unchanged.